From the worker screen, the "CalcularNomina", "CalcularPagasNomina" and "SimularNomina" menu actions still go through the old option wrappers. They should run the payroll calculation (with or without extra pay periods) and the simulation directly in this screen, so that this screen owns the behaviour.

Today the menu handler matches the item's Action string exactly, case-sensitively. For "CalcularNomina" it calls OpcionCalcularNomina(false), for "CalcularPagasNomina" it calls OpcionCalcularNomina(true), and for "SimularNomina" it calls OpcionSimularNomina(). Each branch returns straight after. I want these branches to call CalcularNomina(bool) and SimularNomina() instead. I keep the same flag for each action and the same early return, so the order of the other branches, such as "CalcularIRPF", does not change.

The new methods probably need listing, declaration and tariff-group data. That is why the worker view model's constructor now takes IListadoService, IDeclaracionService and IGruposTarifaService<GrupoTarifaDto>, with new Unity and resource imports. Every place that builds this view model by hand, or registers it, still needs a look. I also need to check whether the Opcion methods still have callers, or whether they can go. A test should confirm that each Action string reaches the right method with the right pagas flag, and that nothing else runs after it.